The overlay launch code in HomeWindow spells out the anticheat "HUD blocked" status message in three places: the guard's own handler, the check before starting, and the re-check after the Npcap check or dialog. If the wording or the rule changes, the copies can drift apart, and the status line could then disagree with what the guard is enforcing. The three places should share one source for the message and the check, and the visible behaviour should stay exactly as it is.

Right now the guard handler ends by setting GlobalStatus to the blocked text whenever HudBlocked holds. The click path returns early with the same text if HudBlocked is set before loading begins. After the Npcap availability check, and possibly the NpcapRequiredWindow dialog, it checks HudBlocked again in a separate block that resets the overlay state, writes the same text and returns. That makes three copies of the string and the condition.

I'll move the condition and the text into one small helper that returns whether the block holds, so every caller can test it and return in one step. The early return becomes "starting or blocked". After the dialog, I'll fold the re-check into the existing failure condition. Because && binds tighter than ||, that reads as "Npcap unavailable and dialog not accepted, or blocked". Short-circuiting means that when the dialog is declined, the helper never runs and no blocked text is written, which matches the current behaviour. One real difference: the status text is now written before ShowOverlayState(running: false, loading: false) instead of after it. I still need to check whether ShowOverlayState touches GlobalStatus. If it does, it would overwrite the message, and I would have to keep the original order.

A test should cover four cases: blocked before the click, which shows the message and never enters loading; blocked while the check is running, which resets the state, shows the message and does not call StartOverlay; the dialog declined while not blocked, which resets without the message; and the guard handler showing the message when it is active.